Several service-request paths in this CRM code misbehave. Contact details with characters such as "<" or "&" break the change comments that are written for customer calls. Rescheduling with only two keys (start and end) throws, because a third key is always read. If only one of the two keys is a date, rescheduling fails on the cast. When deleting bookings fails, the failure is overwritten by the rollback's own result, so callers may see success and keep going. Each of these should be fixed: comments render literally, calls work with two keys, and delete failures reach the caller.

Four things are wrong here, and I want to handle them together. First, the contact-change comment. When oCustomerCall is present, the code copies each contact field into a local string: last, first and middle name, title, address lines, city, state, postal code, country, phones, fax, pager, mobile and email. Those locals are then used to build strResult. The comment text is probably rendered as markup, so a name or address containing "<" or "&" comes out mangled. I'll pass each value through HttpUtility.HtmlEncode at the point where the locals are assigned. That way everything that builds strResult uses the encoded form and stays untouched. This needs a using for System.Web. HtmlEncode returns null for null input, so missing fields behave as before. I still need to check whether any of these values are already encoded elsewhere, because that would double-encode them.

Second, the keys array in the rescheduling path. The check on keys[2] runs whenever the earlier handling has accepted at least two keys. A caller that passes only start and end therefore gets an index-out-of-range exception. The third key is optional: it carries the inspector ID chosen in the scheduling applet. So I'll guard it with keys.Length > 2 before the type test. The existing comment describes the bug, so I'll rewrite it to describe what the key is.

Third, the date casts. bNewDates can be set by either key alone, but both keys are then cast to DateTime directly. If one of them is null or some other type, the cast throws. A sensible fallback is the request's current value. For a missing start, that is oServiceRequest.ScheduledStartDateTime. For a missing end, it is ScheduledDueDateTime. The comparison that decides whether to offer the popup then works as intended: an unchanged bound cannot widen the range. I prefer this to skipping the block, because a single changed bound is a real change that should still be checked.

Fourth, the booking deletes. Each schedule deletion runs in its own named transaction. On failure, the code currently assigns the rollback's return value to eResults. That discards the failed Delete result, and if the rollback succeeds, the method reports success. In the first loop, I'll call the rollback, ignore its result, and break. The failed eResults then survives, and the comment needs to say that a failure stops the loop. In the employee, field-equipment, personal-equipment and vehicle blocks, a failure should return eResults immediately. Otherwise the next block would run on a state the caller believes is clean. The final iEmpSchedule block only needs to stop overwriting the result. There is nothing after it in that branch to skip, and returning early there isn't necessary.

I considered keeping the rollback's result when it fails, but the original delete error is the more useful thing to report. A failed rollback is secondary to that. What the rollback does with its own failure still deserves a look, but I won't change that here.

Tests should cover each fix. A contact whose last name contains "<b>" should appear encoded in the comment. A two-key call should complete without an exception, and the inspector should not be touched. A call where only keys[0] is a DateTime should use ScheduledDueDateTime as the end. A simulated Delete failure should make the method return a non-success result, and no later schedule type should be deleted.